The two methods that convert between a dotted IP address string and an Int64 are hard to read and maintain because their parameters and locals have meaningless names like s, ad, ae and af. Nothing tells a reader which value is the quotient, which is the remainder, or which is the result. I want descriptive names throughout, so anyone fixing or reviewing this code can follow it quickly. Behaviour must stay exactly the same, including the -1 result for input that is not four parts and the special handling of a 256 quotient when formatting.

ParseAddress splits its input on dots, dropping empty entries. If exactly four parts remain, it scales them by 256³, 256², 256 and 1 and sums them. Otherwise it returns -1. FormatAddress goes the other way. It divides by 16777216 for the first part. A quotient of 256 is pulled down to 255 and the excess carries into the lower parts. The same happens for the second part (divide by 65536) and the third (divide by 256). The last part is whatever is left. None of this is wrong as such. It is just unreadable: ad means the result in one method and the first octet in the other, and FormatAddress copies its parameter into ai for no reason.

My plan is to rename only. The parameters become address and value, and the locals become result, parts, firstValue through fourthValue, and first, rest, second, third, fourth. I also drop the redundant ai alias and use value directly. In FormatAddress, secondValue holds second scaled by 65536, which matches what secondValue means in ParseAddress. The code suggests tempting alternatives, like bit shifts or a framework IP parser. I don't take them, because they would change behaviour. The current code accepts parts above 255, tolerates empty segments, and clamps a 256 quotient, and a rewrite could quietly alter any of those.

Renaming parameters is not purely internal. Any caller that passes s by name would stop compiling, so I still need to search the project for named-argument uses of ParseAddress and FormatAddress. The same renaming is happening in nearby classes, so I'll keep the naming style consistent with those.

Tests should pin the behaviour down before and after. A normal address should round-trip through ParseAddress and FormatAddress. A string with three parts, or with five, should return -1. Consecutive dots should still be collapsed by RemoveEmptyEntries. A value whose quotient by 16777216 is exactly 256 should keep producing the same clamped output as today. A non-numeric part should still throw from Convert.ToInt64, as it does now. If these cases give identical results with the old and new names, the refactor is sound.